The interaction hint cannot step through all of its targets. With two targets, Next and Previous never move off the first one, and with more targets the last one is never reached. Stepping forward and back should visit every target and wrap around at both ends.

Next and Previous wrap `_currentIndex` with `SVGMath.PositiveModulo`, but they use `interactionTargets.Length - 1` as the modulus. That is an off-by-one. With three targets the index only cycles over 0 and 1. With two targets the modulus is 1, so the index is always 0 and stepping does nothing. The early return only catches exactly one target. An empty array gets through and reaches the modulo with a modulus of -1, which is probably meaningless. The fix is to use `Length` as the modulus, since that is the count of valid indices. I also widen the guard to `<= 1`, so both empty and single-target arrays return early and the modulo never sees a modulus below 2.

A test should build a hint with two targets and check that Next really moves to the second one. It should then swap in three targets, reset, and check that Previous from the start wraps to the last target. That pins the backward wrap at the low end. A follow-up check of forward stepping covers wrapping at the high end as well.